Upgrading the project to a newer C# language version causes trouble in many property accessors that read native fields, such as the closure class's `callback` and `<>4__this` getters. There, `field` becomes a contextual keyword, so the local of that name is warned about or reinterpreted. The accessors should compile cleanly and keep reading the same memory, with their behaviour unchanged.

Each accessor declares a local `IntPtr field`. It adds the offset from `il2cpp_field_get_offset` to the object pointer, then dereferences that address. The getters for `callback` and `<>4__this` read an `IntPtr` and map zero to null. In newer C# versions, `field` inside a property accessor refers to the compiler-synthesised backing field. That makes these locals ambiguous at best, and at worst gives them a different meaning. The same pattern appears in many other accessors across the namespace, including setters and the `il2cpp_value_box` getters. All of them need the same treatment, or the build will still complain.

I could rename the local to something like `ptr`. Escaping it as `@field` is more mechanical, though. It keeps the identifier name the code already uses everywhere, so each accessor changes in the same way and is easy to check. The escape has to go on the declaration and on every use, including the `ToPointer()` dereferences and the arguments passed to the boxing calls. A build under the newer language version should produce no keyword warnings. The read and write round-trips for these properties should return the same values as before.